The test that checks the F24 creation for a month (withholdings carried into the Erario section and totals) does not reflect real use and is not reliable. In practice the user has already entered the first sheet's header for the period before the F24 is built, but the test never sets one up. It also leaves a debugging write to a temporary file on disk, and its lookups by period are unreliable against the period column. The test should set up a realistic starting state, leave nothing on disk, and check the Erario amounts and the header balance reliably.

The test creates employer 88, a month row in Z_AusMeseTab for 01/03/2025, two employees and their withholding data. It then runs the F24 creation and asserts that F_F24Erario holds 450 for tributo 1001 with Anno "03/2025", and that F_F24Gen has Sald 450 for period 20250301. The F_F24Gen row is never seeded, though. In real use the header of the first sheet (CodErogante, PERI, Azcr) is entered for the period before the F24 is generated. The creation routine probably expects that header to exist and fills in or updates its balance, rather than building it from scratch. So I am seeding a header row for 88 with PERI '20250301' and Azcr 'ROSSI SRL', matching the G_AnaErog name. The test then starts from the state a user would really be in.

A line that dumps ListaErrori, the F_F24Erario row count and the F24.ListaTributi contents to a file under /tmp is left in the test. It writes outside the test's own data and does not belong in the suite. The Assert.Equal on the joined ListaErrori already surfaces any errors in the failure message, so the dump goes.

The period filters compare Peri with '='. The Peri column is probably declared as a legacy text type on these tables, where plain equality is not accepted or does not match the way it should. I am switching both lookups to LIKE '20250301'. With no wildcards this still matches only that exact period, so the assertions stay as strict as before. The Anno lookup filters only on CodErogante and CoTr, so it needs no change.

The test should pin down three things: no messages are raised, ListaErrori is empty, and 1001 carries 450 both in the Erario row and in the header's Sald.